The week planner lists only the projects a resource already has a time commitment for in that week. An open project that belongs to the resource has no row until a commitment exists, so nobody can plan time on it from the planner. Each of the resource's open projects should appear alongside its committed ones. Entering time on one should create its weekly commitment when saved. The percentage column should show the committed time as a share of the resource's working time that week, and changing either value should update the other.

Today ProjectScheduleEntry derives from DataRecord and has only one constructor, which takes an existing ProjectTimeCommitment and copies its time, units and MVP flag. No entry can exist for a project that has no commitment in the week, and nothing writes an entry's values back. The percentage is a stored value handled through LinkLabelPanel helpers and is not tied to the committed time. The parent collection is cast to SearchContext, which seems to be the wrong type for a week planner list.

I'm adding a second constructor that takes the owner, the ProjectRecord3, the Resource and the week start. It sets the entry id to the project id and the units to Hours, and leaves _projectTimeCommitment null. The new PIProjectCollection decides which projects get entries: those with a commitment in the week, plus open projects whose effective resource is this one. SaveToDatabase then makes the commitment record only when it is needed, setting the project id, resource id and week start on it. After that it writes time, units and MVP, each only if it differs, so an unchanged record is not touched. It returns the commitment id, which becomes the tag of the appointments placed for it. If there is no record and the project is missing or invalid, or there is no resource, it returns Guid.Empty instead of making a half-filled row. GetTimeCommitment exposes the record so the collection's Save can skip entries that have neither time nor a record.

I'm deriving the percentage from time rather than storing both. GetAvailableTime walks the seven days from the week start. For each day it applies the resource's calendar, via ApplyCalendarHours, to GetDayWorkTime for that weekday. OnSetAllotted turns committed minutes over available minutes into basis points, and OnSetEffortCompleted does the reverse with rounding. When available time is zero, the percentage is zero rather than a division error. The commitment constructor now calls OnSetAllotted so loaded entries show a consistent figure. OnSetEffortCompleted still has to be called from the percentage setter; I need to check where SetPercentage lives and wire both directions there. I'm making GetAvailableTime virtual so a test subclass can give a fixed week without a real calendar.

The percentage conversions move to PercentConverter. That gives me BasisPointsToFraction, FractionToBasisPoints, FormatPercentWhole and ParsePercent in one place, matching the math above, so the fraction, text and derived time all agree.

Other parts follow from this. The base class becomes ScheduleRecordBase. Because of that, FindParentInCollection is now declared virtual instead of overriding, and I add a RestoreParentState override. It sets _parentId to the state when the state is a valid id and to Guid.Empty otherwise, since an entry has no row and its parent is the nearest ancestor project's entry in the list. NameExpansionCombo now derives from DataRecord.GridRecord. The ParentCollection setter and the PIProjectCollection property use PIProjectCollection in place of SearchContext. The setter still unregisters from the old collection before registering with the new one. ScheduleNavigator's AddSource, Broadcast, ClearSources and display rebuild switch to PIProjectCollection to match. I still need to check that the remaining SearchContext users of this class are gone.

Tests should cover several cases. A project without a commitment saves as a new record carrying the right project, resource and week start, and later saves reuse it. Saving with no project or resource returns Guid.Empty. A week with zero available time gives zero percent. Setting the percentage to a share of a known weekly total gives back the rounded minutes, and the reverse gives the expected basis points. Values loaded from an existing commitment produce a percentage consistent with that commitment.